The root node's form view, its property pages and CRootNode all refer to the control as RootControl. The control that actually hosts the form view and carries the refresh handling, panel-state saving and admin checks is TPPrintControl2. Everything should talk to that control type so it builds and behaves as one control. Showing, hiding and shutting down the console must keep registering and unregistering the refresh handlers and saving the panel state correctly.

Today TPPrintFormView casts this.Control to RootControl in four places. OnShow calls RegisterRefreshEventHandler, OnHide calls UnregisterRefreshEventHandler, and the shutdown path calls unregister and then SaveCollPanelStatus behind a null check. CRootNode sets fvd.ControlType, so the form view's control is whatever type it names. Once CRootNode, SetControl, TPShowPropertyPages and the property pages (LicenseConfigPropPage, TPThinShareFlagsPropPage, TPSpoolerFlagsPropPage, TrackingPropPage) all move to TPPrintControl2, a cast to RootControl would fail at runtime. So the view has to cast to TPPrintControl2 too.

I am casting directly rather than going through an interface or a shared base class. The whole codebase is consolidating on one concrete control, and an interface would only add indirection. TPPrintControl2 gains RegisterRefreshEventHandler, which re-adds the RefreshEvent, RefreshServerSettingsEvent and SetServerNameEvent handlers only when m_EventHandlerRemoved is set. That guard matters for the edge case where OnShow runs without a prior hide: the handlers Initialize added must not be attached twice. SaveCollPanelStatus should still exist on TPPrintControl2, which I need to confirm. I also update the class summary comment. Tests should show that repeated show/hide cycles fire the refresh handler exactly once per event. They should also check that shutdown with a null Control does nothing and that shutdown with a live control unregisters before saving panel status.